The pieces of the partial class ViewerTagManager in Kernel.Tag reach the tags client, the tag property cache, the per-call result map and the id counter through private aliases with meaningless names such as hGVJz3qZMs, yGWutOvA6e, XWyudsA3Pn and LLtuu3uJKZ. The aliases only forward to the real fields, so anyone reading the locking or subscription code has to translate each name first. I want the code to use the real, readable member names throughout, with the forwarding layer gone and nothing else changed. Locking, subscription and caching must behave exactly as they do now.

Today the methods here, such as AddTagSubscribed, the property-by-index lookup, DownloadAllTags, ChangeTagsNameToValue, GetId, the multithreaded property reads and both SearchCachedTagsByName overloads, never touch m_oTagClient, TagList or CacheTagChanged directly. They go through static properties in the members file. hGVJz3qZMs gets and sets m_oTagClient. yGWutOvA6e returns TagList. XWyudsA3Pn returns CacheTagChanged. GetId increments a counter named LLtuu3uJKZ. The code works, but every Monitor.Enter, ContainsKey and AddPropertyToSubscribe call reads as noise. A reviewer cannot see at a glance that the lock object is the tag cache, or that the subscribe call goes to the tags client.

The fix is to call the real members at every site and delete the forwarding properties. I could keep the aliases and add comments explaining them. That leaves two names for each object and keeps the translation burden, so I would rather remove the indirection outright. The members file's own doc comment says it exists to bind those names to the fields. Once nothing uses them, the aliases and the TlpJEpRLM6 wrapper around GetId can go.

The place that needs care is locking. Monitor.Enter(yGWutOvA6e) today locks whatever the getter returns, which is TagList itself. Writing Monitor.Enter(TagList) therefore locks the same object, and the paired Monitor.Exit calls in the finally blocks must change in step so enter and exit still name the same expression. This holds only if TagList is not reassigned between enter and exit. The getter had the same exposure, so nothing changes there, but I will check how TagList is declared.

The setter on hGVJz3qZMs wrote through to m_oTagClient, so any assignment through the alias elsewhere has to become a direct assignment. The ArgumentException fallbacks that re-subscribe when a key is already cached keep their exact shape, including the order of the ContainsKey, IsPropertySubscribed and AddPropertyToSubscribe calls.

Other files change too. The GetProperties piece swaps TlpJEpRLM6 for GetId and XWyudsA3Pn for CacheTagChanged, including the per-list lock on the result list. The unsubscribe piece locks TagList after the mutex and calls m_oTagClient.Unsubscribe. The members file drops the alias properties and gives the remaining fields readable names: lastId for the id counter, _currentUserName, _currentUserProfileName, _lastActivatedTime and _lastUserInteraction for the user state, and newIntegerTag and newStringTag for the sample tags. The aliases CXeuLxbTDK, mecu2J66ty and cdCupk8B0q forward to newTag, newDateTimeTag and newFloatTag. Whatever code uses them, probably GetFakeTag and the user-state accessors, must switch to the real names in the same step, or the build breaks. I still need to search the whole project for each old name.

Since this is meant to be a pure rename, the build is the first check, along with a search that finds none of the old names left. Beyond that, a test should pin down that behavior is unchanged. Adding a tag subscription should put exactly one entry in TagList and subscribe it once on the client. Repeating the add should not duplicate the entry. A multi-tag read that takes the threaded path should return every requested property and leave no leftover id in CacheTagChanged. Unsubscribing should remove the key from TagList. Concurrent callers should each get their own results, which means GetId still hands out distinct ids.